When an existing awareness activity is opened for editing, the program date field does not show the stored conduction date. Updating the record can then save the wrong date. The form should open with the saved date already selected, so that an edit keeps it unless the user changes it.

In edit mode, with AW_id set, the page fills Picker_ConductedFor and Entry_TotalParticipants from MyData, but it never sets DatePicker_ProgramDate. The picker keeps its default date. Pressing update then probably sends that default in place of Awareness_activity_conduction_date. The stored value is a "dd-MM-yyyy" string. The test expects "17-09-2024", which suggests submit writes it in that form. So I load it with DateTime.ParseExact, using that format and CultureInfo.InvariantCulture, which needs a using for System.Globalization. I am avoiding DateTime.Parse. The mock drill page used it and read the string under the device culture, which goes wrong when the culture expects month first.

A malformed or empty stored date would throw here, so I still need to check what the server can return. The test should set a program date and submit. It should then reopen the record through Alert_EditDetails, change only the participant count, and update. The stored row must come back as "150" with the date "17-09-2024" unchanged.